The desk test suite only exercises desk buttons. The fader panel, the fader panel settings dialog, the desk settings dialog and the desk button settings dialog have no tests at all. That means a broken layout, a lost edit or a fader that does not reach the engine's output goes unnoticed. I want tests that open each of these the way the application does and drive their controls. The tests should check that the edits come back, that a group dimmer fader changes the DMX output, and that the button dialog's preview stays on the preview layer. Teardown must not leave the engine's event thread stuck waiting on a form that has already been disposed.

Right now the desk tests build a form and a desk and initialise the program engine. Each test pumps messages through Run until a condition holds, and Dispose unhooks the desk from OnProgramAdd, OnProgramRemove and OnProgramChange before disposing the form. The button tests check Running() and b.Checked in two separate assertions. The checkbox is updated when the engine's event comes back to the UI thread, so after Run(Running) returns, Checked may not have caught up yet. I'll fold both into one Run predicate so the wait covers both.

The bigger gap is the dialogs. FaderPanel, FaderPanelSettings, DeskSettings and DeskButtonSettings are untested. I'll show each one non-modally, pump about 200 ms, and walk the visible controls whose parent is a Form or GroupBox. Every such control must have a positive size and fit inside its parent's client area. That catches layout breakage cheaply, with no pixel comparison. I'll also add an optional screenshot step, Shot, that only runs when DESK_SHOTS is set, so the normal run does not depend on an external tool.

Teardown is the risky part. The engine delivers its events to the desk and to the dialogs through ProgramChangeQueue's polling thread, which marshals them onto the UI thread. If a form is disposed while events are still queued, that thread could be left waiting on it. So before unhooking, Dispose should pump messages until the queue has no data and the polling thread is either asleep or never started. The Unstarted case matters for tests that never trigger the engine. I reuse Run for this rather than adding a sleep or a join, because the events have to be processed on this very thread for the queue to drain. The button settings test also drains mid-test, after the preview click and before changing the layer and mode, so earlier preview events cannot collide with the edits.

The dialogs may be gated by user permissions, so the constructor sets the user to Administrator before initialising the engine. Which controls are actually gated still needs a look. The fader test has to stand in for the main window: it wires FaderValueChanged to SetDimmerLevelProz on the fader's category and group, because the panel itself only raises the event.

What the tests pin down is the following. The fader panel's single fader shows "Wash" and "Front" on two lines. With the program running, channel 0 is 200, and after the fader is set to 50 it drops to 100, with channel 1 at 10. The stored FaderInfo value should follow to 50. The test restores the group dimming to 100 afterwards so other tests are unaffected. In FaderPanelSettings, adding a fader set to GroupSpeed on category 1, group 1 should return exactly one entry with startup value 50. DeskSettings should write the name, the VLJ flag and the VLJ select count back into the DeskInfo it was given.

In DeskButtonSettings, clicking the preview button must start the program on LAY_PGM_PREVIEW while Running() stays false. Unchecking toggle, setting dimming to 40 and choosing the first layer should yield Temporary, 0.4, LAY_PGM_TOP and the same program number, with DataChanged true. killPreviewProgram must then clear the preview. The controls are found by name with a recursive Controls.Find, so renaming a control in a dialog will fail these tests loudly, which is acceptable.